Exported COLLADA surfaces get a back-side copy of every triangle, but the copy keeps the front's winding order, so both sides face the same way. Viewed from behind, with back-face culling, the surface disappears. The back copies should face the opposite direction, and the test should check this.

Today the exporter duplicates each triangle added for a surface onto the back-side points. It offsets the indices by pLs.Count and keeps their order. That gives a second face with the same normal as the front, so the back copy adds nothing visible. The test currently pins this down: it expects the even entries of p to be 0,1,2,0,2,3,4,5,6,4,6,7.

I want each copied triple (a,b,c) written as (a,c,b). I swap the last two indices instead of reversing the whole list, so each back triangle stays aligned with its front triangle and with the count. The same reordering has to go into both duplication loops, the one on ids and the one on tIds. Otherwise surfaces duplicated through the other loop would keep back copies facing the same way as the front. The test should then expect 4,6,5,4,7,6 for the back vertex indices. It still expects four triangles and back positions that equal the front ones. The first triple keeps its starting vertex, which makes the expected values easy to read.